The main-check (总检) business layer has almost no test coverage. Nothing checks the full life of a main check: creating one, recording findings and diagnoses, moving it to a new review stage, and deleting it. The common advice library, where each department result has one shared advice that doctors copy into their personal lists, is also untested. These flows control what ends up in a patient's final report. I want tests that fix the current behaviour in place, including the rejection messages users see, so that later cleanup of the business class cannot change it without anyone noticing.

The results test class already covers earlier steps such as registration and item types. Nothing in it exercises `Zj_main_checkBF`, which handles the main check record, its detail findings, its diagnoses, its history versions and the common advice tables. The class is being tidied (an unused `CheckUpInterFace.Model` import is going away in a business file), so this is a good moment to pin its behaviour through its public methods rather than through SQL.

The first test follows one registration from start to finish. `Ins_zj_main_check` should fill in the main check id and history id through its ref parameters and leave `err` empty. A second call for the same registration must fail with "该登记已有总检记录". For details, I add two findings with `Ins_zj_mc_detail2`. One is marked "▲" and one is not, and its result text " Ⅰ级高血压 " has leading and trailing spaces. `GetAdvicedByReg_id` should return both rows. `GetSinglAdvicedByReg_id` should return only the marked row, with the result trimmed and the patient name passed in coming back in NAME. I am inferring the trimming and the marker filtering from how the report is meant to show findings, so the assertions need to confirm them against what the methods actually return.

Next, a diagnosis added with a recheck interval and a recheck note should read back with ISRECHECK true. `Upd_zj_main_check` moving the record to state 2 ("终审") should return a history id different from the first one, because each review stage probably keeps its own version. GetMainCheck should then report MAIN_CHECK_STATE_ID as 2. The database probably returns that column as a decimal, so the assertion compares against 2m and not an int.

Deletion through `Delete_zj_kh_all` should remove everything for the registration. After it, GetMainCheck returns no rows. `GetAdvicedByReg_id` returns null rather than an empty table, and that difference from GetMainCheck is worth writing down because callers depend on it. A second delete must report "记录不存在" and not succeed silently.

The second test covers common advice. A result name made unique per run with `Unique`, and a fresh department id from `NewId`, keep the test independent of existing data. Both helpers probably already exist in the class, but that needs a quick look. `Ins_zj_m_advice` stores one advice. `GetM_AdviceByKsNameId` should return exactly that row, and a second insert for the same department and result must fail with "该检查结果已有建议". Copying the advice to a doctor with `InsertMAdvicePersonFromCommon` twice should still leave exactly one personal row, with FAMILIAR_CHECK_RESULT matching the result. I don't assert `err` after the second copy, because I'm not sure whether a duplicate copy reports an error or is skipped quietly. The copied advice must also disappear from `GetAllM_AdviceNotInPerson` for that doctor. Deleting the common advice works once, and a second delete reports "记录不存在".

One risk is that the first test reuses `err` across calls without resetting it, so a method that never clears `err` on success could hide a later failure. I reset it before the detail inserts, which share one empty-string check, and each later call is checked right after it. Neither test cleans up the personal advice row after deleting the common one. Whether that row should go too is left open, and I don't assert either way.